The folder-watching and folder-picking code in this form uses names that mislead. The folder picker dialog is called `file`. The polling loop's flag is called `empty`, but it actually means the current listing matches the previous one. The previous snapshot is `files1`, and the directory object is `direct`. Anyone reading the refresh logic can easily misread when it rebuilds. Sibling forms have the same problem. I want these names to say what the values hold, with the same vocabulary across forms. Behaviour must stay exactly as it is.

`Btn_Select1_Click` opens a `FolderBrowserDialog` held in a variable named `file` and copies its `SelectedPath` into `folder`. The watcher loop reads `matrix220.IMAGE13_Path` on each pass, builds a `DirectoryInfo` named `direct`, and lists it into `files`. It compares that listing by position against the previous pass, stored in `files1`. The comparison only runs once `First` is set. The flag `empty` is set true when names match position by position, or when both the current and previous listings have no files. It is set false when the count changes or a name differs. When `empty` is false, the loop goes on to refresh. So the flag really means "unchanged", and the name `empty` suggests the opposite of how the refresh condition reads.

I'm treating this purely as a rename so that review is trivial and nothing observable moves. `file` becomes `dialog`, `direct` becomes `directory`, `files1` becomes `lastFiles`, and `empty` becomes `unchanged`. All of these are method locals, so the compiler catches any reference I miss. I'm not rewriting the comparison logic here, because that would change behaviour and deserves its own change. `First`, `path` and `sleep_time` keep their names. The existing Chinese comments stay where they are; the one beside the empty-folder branch still reads correctly with the new flag name. The condition `unchanged == false` keeps the same meaning as before.

Other forms have the same pattern under different names, for example `Pass_Finally`/`dirlast` and `path` for a dialog. I'm renaming those to the same `dialog`, `unchanged` and `lastFiles` vocabulary, so that all the watchers read alike. A few config-writing helpers also get clearer reader and writer names. To check the change, I'll confirm the project builds, picking a folder still updates the path, and the watcher still rebuilds on the first listing and otherwise only when the file count or a file name at some position changes.